When a case is open and one of its contacts is opened from the roles list and saved unchanged, the case is then treated as edited, so closing it asks to save. Copying a contact's own details into the case's rows should not mark the case changed.

Today, when a contact is saved, the handler looks for the first case contact with the same ContactId in CaseController.CurrentElement.CaseContacts. It copies the contact's first address and phone and the e-mail, invoice and Digipost values onto that row, then returns. Setting those properties seems to be what flips CaseController.HasValueChanged, so the case looks dirty even though the user did not touch it. That is why closing the case asks a question after a contact is merely saved.

The fix follows UpdateCaseContactMoneyLaundering. I record HasValueChanged before the loop and restore it after the copy, just before the return. That way a case that was already edited stays edited, and a clean case stays clean. Resetting the flag to false would wrongly discard a real pending edit. When there is no matching row, nothing is copied, and I assume nothing there changes the flag. The first-row-only behaviour stays as it is. A test should open case 1001, open contact 102 from Roller, save it unchanged, and assert that the row is kept and that HasValueChanged is false.